The horizontal-alignment staking report code in the reporting namespace is hard to read because its locals and parameters have meaningless placeholder names. AddRowCenter takes value1 and value2, which say nothing about the C5 and C6 cells they fill. The two methods that build a CPReportDetailsGroup for circular and spiral curves name it group1, though there is no second group. Please rename these so each says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the report classes, so that later maintenance is less error-prone.

AddRowCenter creates a DataRow for the middle row of a curve block. It fills Name, X and Y, then writes its last two string parameters into the "C5" and "C6" columns, leaving Stake empty. Those two parameters are called value1 and value2, so a caller has to open the method to learn which column each one feeds. The methods that build detail groups for a CPCurveHCircular and a CPCurveHSpiral each create one CPReportDetailsGroup called group1. They fill its ReportDetails from CPPhiMap.ConvertCPPhiMapToDetails and return it. The "1" suggests a sibling group that never exists. None of this is a bug. It is only friction when reading the code.

I will rename value1 and value2 to column5Value and column6Value, since that ties each one to the column it fills. I could name them after what callers pass in, but the same helper probably receives different kinds of values from different curve types, so names based on the column stay true no matter who calls it. group1 becomes detailsGroup in both methods, to match its type and what it is for. I am not changing signatures beyond the parameter names, and I am not touching the column keys or the calls into CPPhiMap. The same cleanup is going into the vertical alignment report, where text, text2, text3, cppiv and cppiv2 become nvpLeftCaption, nvpRightCaption, gradeCaption, leftPiv and rightPiv. I should keep the same style here.

I need to check callers of AddRowCenter for named arguments such as value1: and update them. Callers that pass arguments by position are not affected. Since the method is private, any callers are in this class. In the spiral method the rename sits inside a try block whose catch handles exceptions. I only change the identifier, so the flow there stays as it is. The locals are scoped to their own methods, so the two detailsGroup declarations do not clash.

This is a pure rename, so no new test is needed. The useful check is that the staking report output stays the same. A circular and a spiral curve should produce the same detail groups as before, and the middle rows should still have C5 and C6 in the same order with Stake empty. Any existing report snapshot or comparison test should pass without changes.